The role editing page in the admin area is cluttered with `.ToString()` calls on values that are already strings. Column header text is used to build checkbox IDs and SQL column names, and the selected default module is written into SQL. This noise makes already-long lines harder to read and review. It also falsely suggests a conversion is happening.

I want these redundant calls gone so the code reads plainly. This is part of a wider readability cleanup of the admin pages. Nothing the page does should change: the same checkboxes are found, and the same queries run for loading, selecting all, inserting and updating a role.

The role page builds a lot from grid metadata. When it loads an existing role, it loops over the data columns of `grdMain`. For each column it reads the header text to form a bracketed column name in a `select` against `vwACL_List`. It also uses the header text to find the matching row checkbox, named `"chk"` plus the header text. The select-all branch does the same for row checkboxes and for the header checkboxes named `"chkH"` plus the header text. Saving works the same way: insert and update both read `bChecks[j]` from those checkboxes, and both write the default module from `cboModules.SelectedValue` into the `SubTypes` statement.

Every one of those places calls `.ToString()` on `HeaderText` or `SelectedValue`. Both properties are already typed as `string`, so the call converts nothing. It only lengthens lines that are already long string concatenations. A reader can also mistake it for a conversion from some other type. There is no bug here, just noise in code I am tidying across the admin pages. In other admin pages the same pass renames vague locals, such as `sonline` to `sIsAdmin`, `var` to `sqlStr`, and `_store` to `_insert_values`.

I am deliberately keeping this to dropping the calls. The code does suggest bigger refactors. The `"chk" + grdMain.Columns[j + 1].HeaderText` lookup repeats in several loops, and a small helper for finding a row's checkbox by column would be tidy. The statements could also be rewritten with `string.Format` or interpolation. Either would touch more lines and mix restructuring into a pure readability pass, which makes review harder. Removing a no-op call is easy to verify by eye: the expression keeps the same type and, for non-null values, the same value.

The only case where this could differ is a null value. On a null receiver, `.ToString()` would throw, whereas plain concatenation treats null as empty. For `SelectedValue`, `.Replace("'", "''")` is still called straight after, so a null would fail either way. For `HeaderText`, dropping the call would turn a possible exception into a lookup for a bare `"chk"`, which would then fail at the cast or the `.Checked` access. The header text getter probably returns an empty string rather than null when unset, and these columns all have headers that match the ACL column names. So I expect no observable difference, but that reliance is worth keeping in mind.

Inside this file I also need to be thorough. The loading loop, the select-all loops, and both the insert and update branches of the save path each carry the redundant call. Leaving one behind would make the cleanup look half done. I should also scan the rest of the page for any remaining `.ToString()` on string-typed members in parts I am not editing here. Values that genuinely need conversion, such as `Session["LoginID"]`, go through `System.Convert.ToString` and stay as they are.

A test should pin down that behaviour is unchanged. Opening an existing role should tick exactly the checkboxes whose ACL values are true. The select-all path should tick every row checkbox and every header checkbox. Saving a new role should produce the same `SubTypes` insert, with the chosen `DefaultModuleID`, and the same `ACL` rows. Updating a role should produce the same `update` statements. Comparing the generated SQL strings before and after, for a role with a mix of permissions, is the most direct check.